The period sales form always produces every record type in its output, with no way to leave any out. Users should be able to turn individual record types off. Everything should still be produced by default, so current output stays the same unless someone opts out.

Today the form keeps only the two period dates, itemDataUm and itemDataDois, as class-level state. There is nothing to record which record types should be emitted, so generation is all-or-nothing. The types involved are 10, 11, 50, 54, 60 with its M, A, D, I and R variants, 61 and 61R, and 75. I'll give each one its own Boolean field, next to the date fields and in the same style. Every field starts at True, so existing callers and saved workflows keep producing the full set. I prefer separate fields over a flags enum or a collection because they match how this form already holds its options, and each generation branch can check a plain field.

The 60 sub-records and 61R need their own switches, independent of 60 and 61. Whether turning off a parent type should also suppress its children still needs a decision in the generation code. That code, and probably some UI to clear the switches, has to read these fields. Otherwise they have no effect.

Tests should pin down two things. With every switch left at its default, the output must be identical to today's. Clearing one switch must drop only that record type.